The test suite's outcome depends on the locale of the machine running it. Dates, times and money amounts that the tests type or pick can be formatted or parsed differently, for example under a Portuguese locale. The suite should behave the same on every machine, regardless of its regional settings.

The static constructor of AppRun sets environment variables for the data directory and gallery, then builds the backend with Backend.Server.Build. It never fixes the culture, so every formatting or parsing call in the app and the server follows the host locale. The new wizard tests pick dates built with ToString("yyyy-MM-dd") and times like 09:00, and type a cache of 250. Any culture-sensitive parse or display along that path can give different results, or different text to assert on, on a pt-BR machine than on an en-US one.

I won't make each parse in the app invariant, because real users should keep their own culture. Instead I set the invariant culture at the very start of the constructor, before the backend is built. CurrentCulture covers the thread running the constructor. DefaultThreadCurrentCulture covers threads that never set a culture themselves, probably including the server's request threads and async continuations on the pool. A check worth making is that the wizard tests give the same output under a comma-decimal locale.